When only part of a CButton is repainted, for example after a small area is invalidated, its image is stretched into that small clip region and no longer fills the button. The image should always cover the whole button, whatever region is being repainted. Separately, painting a CCheckBox that has been shrunk to zero size should not throw, since empty controls can happen during layout.

The button's OnPaint draws Image into pe.ClipRectangle. That rectangle is only the invalidated region, so a partial repaint squeezes the whole image into that corner, and the rest of the button keeps whatever was there before. The image should be drawn into ClientRectangle. The graphics clip still limits which pixels actually change, so a partial repaint just refreshes its part of a correctly placed image. In the same method, sb and sf are never disposed, only fill is, so I'll dispose them alongside it. The check box paint creates a LinearGradientBrush from ClientRectangle, and that brush probably refuses an empty rectangle. So after clearing the background, the check box should return early when the width or height is zero.

For the tests, I'll add a helper that raises OnPaint onto a 100×30 bitmap with a chosen clip rectangle. Then I'll paint a CButton holding a solid red image with a 10×10 clip at the origin. Pixel (50,15) must come out red, which fails today because the image only lands in the corner. I'll also extend the check box test to paint at size 0×0 and assert that nothing throws.